Two card-reader problems. First, bad swipes carry over from one ride to the next: after a ride ends in keyed entry, the next ride skips the swipe screen. Second, plugging or unplugging the reader while the swipe screen is up does nothing, so the screen goes stale. Each ride should start fresh, and the swipe screen should follow the reader's presence.

Today the reader callbacks OnDevicePlugged and OnDeviceUnplugged are empty. Once the swipe screen is drawn it does not react when the reader appears or disappears. BadSwipeCount is reset only after a successful swipe. When NoRide or ChargeYourRide builds a fresh ChargeInfo for a new ride, the count from the previous ride's failed swipes stays behind. That probably sends the next ride straight to keyed entry. I'll reset BadSwipeCount in both of those DisplayStep branches, right beside the new ChargeInfo. For the reader, I'll have both callbacks run on the UI thread and call DisplayStep again, but only while CurrentStep is Swipe. Redrawing the step reuses the existing choice between starting the reader and going to keyed entry, so I don't duplicate that logic. The callbacks can fire off the UI thread and during other steps, which is why I need both the marshalling and the step check.

These tests extend existing ones. After a ride fails over to keyed entry, returning to NoRide has to show the swipe screen again. On an open Swipe form, plugging the reader in has to start it, so a swipe is reported and the screen stays. Unplugging has to move on to keyed entry.